Every test class in the suite carries its own private "wait until this condition holds" helper, and they have drifted apart. The timeline tests alone have two: one that sleeps a thread and returns a bool that callers assert on, and one that pumps the UI loop and throws. Timeouts, poll intervals and failure messages differ from class to class, so a slow machine fails some tests and not others, and each new test class copies one more variant. I want a single waiting behaviour shared by all tests, working both on and off the UI thread.

Right now this class has two ways to wait. WaitFor polls the condition every 10 ms with Thread.Sleep for up to 5000 ms and returns false on timeout, so each caller wraps it in Assert.True, sometimes with its own message such as "EXEC= never ran its command" or "REPLAYDMX= never reached the output". UiUntil runs Dispatcher.UIThread.MainLoop in 20 ms slices for up to 15 seconds and throws a TimeoutException. The engine-only tests use the first and the main-window tests use the second. Other classes have their own versions too. PlaybackTests has Soon, which sleeps, and an Until that pumps the loop. MediaTests has an Until with a 20-second limit and 50 ms slices. RemotesTests has Wait, built on HeadlessApp.Until with a limit of 10.

The real problem is the mix of limits. The same kind of wait gets 5 seconds in one place and 20 in another, for no reason anyone can name, and a 5-second budget on a loaded CI machine is the likeliest to flake. Having two helpers in one file also means the author has to know which thread a test runs on before picking one. Pick wrong, and a UI timer never fires under a sleeping loop.

So I'll put one static Until in a shared test helper class and bring it in everywhere with a using static directive, so call sites read as plain Until(...) calls. It has to be usable from a plain [Fact], where there is no UI loop worth pumping, as well as from an [AvaloniaFact]. I intend it to pump the dispatcher only when it is called on the UI thread and otherwise just sleep between polls. That one rule removes the choice the current pair forces on the author. I'll keep it throwing rather than returning a bool. Every UI caller already expects an exception, and a throw gives a proper test failure without the Assert.True wrapper. I considered extending HeadlessApp.Until, as RemotesTests does, but it returns a value and treats null as not ready, which would make every boolean wait wrap itself as `ok() ? "" : null`. A plain Func<bool> form is clearer.

The cost is the per-call messages. WaitFor's callers lose "AMBILIGHT= never coloured its fixtures" and the like, so the shared timeout message has to be good enough on its own. The stack trace still points at the failing line, which covers most of it. The default timeout has to suit the slowest current user, meaning MediaTests' 20 seconds rather than WaitFor's 5. A longer limit only slows a test that was going to fail anyway. I'll keep the optional seconds parameter for a test that needs more.

Callers that reach Until from inside a lock lambda, or that hold state between polls, such as the OSC feedback loop in RemotesTests, the `got` list in the timeline tests, and the SetAmbiColors call that is repeated on each poll, must keep working unchanged. They only rely on the condition being evaluated repeatedly on the calling thread, and both strategies do that. Every now-private helper goes: WaitFor and UiUntil here, Soon and Until in PlaybackTests, Until in MediaTests, Wait in RemotesTests. Their imports need a using static added.

The existing tests are the check. The wait-key and wait-time test, the EXEC= and video/ppip commands, REPLAYDMX= and AMBILIGHT= on an engine thread, and the main-window timeline drag, play and editor tests on the UI thread should all pass unchanged through the one helper. A condition that never becomes true should still fail with a TimeoutException, not hang.